Every report class uses a differently named base-class helper to pick its output file name and to open the saved file, and the private parameterless constructors depend on whichever case file is active. All reports should share one naming and completion path, and build without an active case file.

Right now each report reaches into BowTieReportSectionBase through its own helper. FlatControlRegisterReport calls GetTempFilename and OpenTempDocument. Others call GetTemporaryFileName/ShowDocument, GetTempReportFileName/OpenReportFile, GetNewUniqueFileName/UICreateReport, GetReportFileName/ShowReport or ShowFinished, and GetReportFileBaseName. I can't tell from the call sites whether these differ in behaviour. Either way, any change to how report files are named or opened has to be made in many places. I could keep the old names as thin aliases, but the scatter would stay. So I'm moving every report onto one name generator and one finish call, made after SaveDocument as now. The file extension still comes from the helper, and the call order relative to OpenDocument stays the same in each report.

The private parameterless constructors currently pull GetActiveCaseFile, so constructing a report probably reads whatever case file happens to be open. I'm switching them to an empty case file. The doc comments that still say "active case file" need a look afterwards. The remaining report classes and the base class have to change too, and the old helpers can probably be removed once nothing calls them. Tests should pin down three things: each report hands the saved file name to the single finish call, the generated name carries the helper's extension, and parameterless construction works with no case file open.